In the Excel import routine, the variable names are swapped and mislead anyone reading the code. The one called strConn holds the SQL select, and the one called conn holds the OLE DB connection string. The names should match what each holds, with the import behaving exactly as it does now.

Today the method builds two strings. One is the select against [Table1$], stored in strConn. The other is the ACE OLEDB connection string built from path with HDR=Yes and IMEX=0, stored in conn. It then passes conn to the OleDbConnection and strConn to the OleDbDataAdapter as its select command. That works, but the names are backwards. Someone scanning the code would expect strConn to be the connection string, and could easily pass the wrong one when editing.

The plan is to rename only. The select becomes query, and the connection string takes the name strConn, which its content actually fits. Both usages inside the nested using blocks get updated. The string values, the Fill into dt and the dgvDados binding stay the same, so behaviour is unchanged. Because strConn is being reused with a new meaning, I need to check that no later code in the method still reads it expecting the query. A quick manual import of a sheet should still fill the grid.